The meeting tests build their own fully loaded main window with a private helper, and the tree-search and file-dialog helpers live in that class too. A second test class for portfolio items, personnel and audit trail now needs the same loaded window and helpers, and the two classes run in one test host. As things stand, each fixture's database could be started against another fixture's configuration file or carry over a selected node from an earlier test. Every test should get a main window loaded for its own database, exactly as Load leaves it, from one shared place.

Today ShowMain in the meeting tests calls mDb.StartMain, which runs the start the way CheckSoftwareConfiguration does and hands back a new frmMain. ShowMain then uses reflection to detach frmMainLoad from the form's Load event, shows the form, and finishes the load by hand. It calls PopulateComboBoxes, invokes PopulateTabStructure, InitialiseAttendeeDataGrid and InitialiseActionUpdatesDataGrid through the private Handler helper, and clears mbMinutesModified, mbSequenceModified and mbActionsModified. It also sets the thread culture to en-GB first, because the code reads and writes dates in the regional format. FindNode and AnswerFileDialog are private to this class as well.

The portfolio tests need all of this. Copying ShowMain into them would mean two copies of a delicate reflection sequence that must stay in step with frmMainLoad. I'd rather StartMain itself return a window that is shown and loaded. It detaches the Load handler, calls Show, and then runs the rest of Load in place. Every test then calls mDb.StartMain() directly. FindNode and AnswerFileDialog are still used here and in the new class, so they have to move somewhere both classes can reach, probably a shared module. Handler may still be used by OpenMinute or other helpers, which I need to check. The en-GB culture setting must survive the move too; it has to go into StartMain or somewhere else that runs before the load.

Sharing the host brings up the configuration file. MainDb writes WelleRioConfiguration.xml beside the test host in its constructor. Once two classes each have their own MainDb fixture, whichever fixture was built last owns that file, and the other class's start would read the wrong connection string. So the write moves into StartMain, just before PopulateConfigParameters reads it. Then every start reads the configuration for its own database.

Static state in Velvidex carries over between starts in one process as well. Node tags such as "MS" plus an identity, or "OR" plus an identity, repeat across the classes' databases. So a leftover mstrCurrentTagID from an earlier test could match a node in a fresh tree and change what the window selects or saves. I'll reset it to Nothing, as in a new process, and set aVelvidexModule to WelleRio explicitly rather than relying on whatever an earlier test left. The licence-related flags are already cleared the way the code does for an unlimited licence, and I'm leaving that as it is. RetrieveUserAccessLevels should only be needed when mbUserAccessTable says there is an access table, so the start condition takes that into account instead of always demanding it.

Order inside StartMain matters. The Load handler has to come off before Show, or Show would run the real start again from the test host's own command line and End the process. PopulateReferenceData now runs after Show, in the spot where Load would run it. The combo population, tab structure, grid initialisation and clearing of the modified flags follow it. The function still returns Nothing when the start ends the program.

For tests, the existing meeting tests should pass unchanged apart from the call site. That covers new sequence, missing title or purpose refused, new minute, attendees, a bad start/end time, actions, documents through the file dialog, and the personnel task list. They show the moved load steps leave the window as before. The portfolio tests, such as a new organisation level landing under its parent with the expected tag and message, run in the same host. They pin down that each class's start reads its own database and begins with no node selected.